The logger's level checks in CliApplication still read `ConsoleLevel` and `FileLevel` from the user's logging settings. Those settings are now called `ConsoleMinimumLevel` and `FileMinimumLevel`, so the checks no longer line up with the settings API. They need to follow the renamed properties so the code builds and respects the configured minimum levels.

`IsTraceLevelEnabled` and `IsFilteredLevelEnabled` each do two tests. First, `Current.LogLevelOverride` must not be `LogLevel.None`. Second, a level from `Current.Services.UserSettings.Logging` must be below `LogLevel.None`. The console check uses `ConsoleLevel` and the file check uses `FileLevel`. The settings type now names these `ConsoleMinimumLevel` and `FileMinimumLevel`, so these two reads are what break. The fix is to point each method at its renamed property. I keep the comparison against `LogLevel.None` and the override test exactly as they are, so behaviour does not change. I am not adding a compatibility alias on the settings side, because that would keep the old names alive.

`IsNotOffLevel` sits between the two methods. I should check whether it or any other caller in the project still uses the old names. Saved settings files may also depend on the old property names during serialization, and that needs a look. A test should set each minimum level to `None` and to a level below it, and check that the matching method returns false and true. It should also confirm that an override of `None` turns both off.